The VultureNeck code is hard to read because its locals have meaningless names like num, num2, transform, transform2, transformList and text. The name does not say which value is the per-frame follow rate and which is the final blend weight, or which transform is the head, a neck bone or a generic parent. This makes the neck-turn logic hard to review and tune. The locals should be renamed after what they hold, and behaviour must stay exactly the same. That includes the chain it finds, the slerp amounts and the debug log text.

The file has a few blocks that matter. The update path accumulates `_flyTime`, and once it reaches `FlightSettle` it slerps each `_flight[i]` toward the current `localRotation` of the matching bone. It uses a rate that is `Mathf.Min(1f, Time.deltaTime * 4f)` when `_hasFlight` is already set and 1 otherwise. The apply path computes `Mix * Mathf.SmoothStep(0f, 1f, _weight)` and slerps each bone's `localRotation` toward the stored flight pose. `FindChain` starts from `GetHeadTransform()` and walks up through parents whose lowercased name contains "neck". If it finds none, it collects plain parents while the count is at most `FallbackChain`. It then resizes `_flight` if needed and logs the bone names joined with " < ".

None of this is wrong, but every local has a placeholder name. In `FindChain` there are four different `transform` variables, and the reader has to trace them to see which is the head, which is a neck candidate and which is a fallback parent. `num` and `num2` hide the fact that one is a smoothing rate toward the live pose and the other is the user-facing blend strength. These are the two numbers anyone tuning the effect cares about.

I will rename the locals only. The rate becomes `follow` and the weight becomes `blend`. The loop variables in both passes become `bone`. That works because they sit in separate scopes, so reusing the name is legal and reads naturally. In `FindChain` the names become `head`, `neck`, `parent`, `chain` and `names`. I'm not restructuring anything, such as pulling the two null-checking loops into a helper, even though they look alike. One loop writes `_flight` and the other writes bone rotations, and merging them would change the early-return paths for little gain. The Russian log prefix and message stay exactly as they are.

I need to be careful about two things. The early `_chain = null; return;` when a bone is destroyed must still fire in both loops. The fallback loop condition must still read `parent != null && chain.Count <= FallbackChain`, using the same `<=` comparison, so the chain length doesn't change. The loop step `parent = parent.parent` reads oddly but is correct. The same cleanup is worth doing in the sibling files that have equally opaque names. These include the console command's `text`/`result`, the activation commands `list`, the victim loot `num`/`num2`, the author label `obj`, and the parsed tag `num`. Each of those is also a pure rename.

Since behaviour must not change, a test should pin down the output. For a rig with a head under two "neck" bones, the chain should be head plus both necks. For a rig without neck-named bones, it should be head plus parents up to the `FallbackChain` limit. The logged names string should be identical to before. The blend at given `Mix` and `_weight` values should produce the same rotations. A compile check is the main guard against a missed rename.